When downloading previously requested CFDI 3.3 packages, the tool only covers the start date of the configured range. Documents dated after that first day are never retrieved. The download should cover the whole period from the initial date through the final date, as configured.

The call to ProcesaSolicitudes.DescargaCFDI33Solicitados passes FechaInicialSistema twice, once for the start of the range and once for the end. Whatever that method does with the pair, it gets a zero-length window collapsed onto the start date. FechaFinalSistema is probably already computed earlier in this method and then never reaches this call. That looks like a copy-paste slip when the argument list was written, and it explains why pending requests for the rest of the period are never matched or downloaded.

The fix is to pass FechaFinalSistema as the end-date argument. The other arguments and the out parameters (NumSolicitudesPendientes, MensajeValidacion2, the package counts) stay as they are. I should confirm FechaFinalSistema is set on every path before this point and that the callee treats its parameters as start then end. A test should run a range longer than one day and check that requests dated after the start are included in NumPaquetesDescargados.